When the magnum's reserve runs low, the last reload does not take just the rounds the reserve still holds, so the ammo counter ends up wrong. The final reload should move whatever is left, empty the reserve to 0, and show the right magazine count.

The reload logic probably assumes the reserve can always cover the rounds the magazine needs. It likely subtracts the full amount and loads it, without clamping to what remains. That is fine until the last reload, when the reserve holds fewer rounds than are missing. The fix I want is to transfer the smaller of the missing rounds and the reserve. Skipping the reload when the reserve is short would be wrong, because the player would lose the rounds that are left.

Both paths need checking: the manual reload on r, and the reload that probably starts when Tirer is clicked on an empty magazine. A manual reload after one shot changes how many rounds are left over at the end, so I'll write a theory with 0 and 1 opening shots. Each then runs six cycles of firing four, clicking Tirer once more and waiting 2. The test asserts the exact label at (700, 550, 100, 25): "4 / 0" after no opening shots and "3 / 0" after one. A small helper for firing needs the Linq and generic collections imports.